Several utilities give wrong answers. Inverting or combining a Scaler yields a scaler that does not match applying the original's reverse, or the two originals one after another. A state machine ignores an event the current state has no transition for, even when a parent state handles it. Range.Overlaps says false when one range lies wholly inside the other, such as [1:10] and [3:5]. RawData.HashValue hashes spare buffer capacity, so equal contents can hash differently. Each should behave as its documentation promises, because callers rely on these results.

Scaler.Invert and Combine, in both the instance and shared forms, build a new offset from the old one in a way that does not agree with Fwd. Invert sets the offset to -Offset * Factor. Combine adds S2.Offset / Factor. I check the intended forward form against the "X=S2(S1(X))" contract. The offset that makes Invert match Rev is -Offset / Factor. For Combine it is S1.Offset + S2.Offset * S1.Factor. In the instance Combine, that term must use the old Factor, so the offset update moves ahead of the factor multiplication. The same holds in Invert, where the factor is replaced only afterwards. I correct the formulas and keep the pairs consistent. The test checks each against Fwd and Rev, within 9 digits, for a scaler with a non-trivial factor and offset.

State.Dispatch searches only the state's own transitions. A child state therefore never falls back to its parent, and hierarchical machines lose events. The private overload already carries the original state as Origin. So the fix is to forward an unhandled event to mParentState with the same Origin, and stop at the root. A result with HasTriggered false still means nothing anywhere handled it. The test machine gets a parent state whose start state is A. Only the parent handles event 8, and the test checks that firing it triggers and lands in state 3. The existing test must keep working, because A's own event 7 is still found first.

Range.Overlaps checks only whether R contains this range's start or end. When R sits strictly inside this range, neither bound falls in R, so the answer is wrong. I also check whether this range contains R's bounds. The interface does not expose those bounds, so I reach them through a TryCast to Range(Of T). Other IRange implementations probably keep the one-sided check, and that still needs a look. The test pins containment, the shared-endpoint case [3:5] and [5:8], and a disjoint pair.

RawData.HashValue hashes all of GetBuffer, whose capacity can exceed Length. Two RawData objects with the same bytes can therefore hash differently. Hashing only the first Length bytes fixes this. The cast of Length to CInt assumes data under 2 GB. The test compares a growable RawData after writing a short string with one built from its ToArray.